An entry's cash-flow data can hold several items, but nothing checks that the UFJDPushFees PushSub command sends all of them. If only the last item reached the voucher refer call, cash-flow totals would be wrong without anyone noticing. A regression check is wanted: a voucher entry with two cash-flow items must produce one refer call that carries both items.

An entry's CashFlowInfos field packs several items into one string. Items are split by "||" and each item's fields are split by "---", as in '1---P1---S1---30---T'. The existing tests in this class run PushSub, PushJournal and the customer refer, and they check the RPC lines that come back. None of them uses an entry with more than one cash-flow item. A parse loop that keeps only the last item, for example one that reassigns a single object on each pass instead of adding to a list, would still pass every existing test. I still need to look at the code that builds the Proc_UFJDVoucher_Head_Refer payload to see how it walks those items. This work adds only the test, so that code is not being changed here.

The test seeds a header row and one entry row in the filter views under fresh IDs (9202). This keeps it apart from the 9201 data used by the other tests. The entry has IsCashflow set and two items, P1 for 30 and P2 for 70, which add up to the amount of 100. The test calls PushSub with a BillDate and expects the usual success string. It then requires exactly one Head_Refer RPC line and checks that the line has both "primaryItem":"P1" and "primaryItem":"P2". That pins down that every item is kept, not just the last one.